Computing the result type of a binary operator can throw a null reference exception when no language service is registered. The Byte-with-Byte check reads the service before any null check. With no language service, this path should fall back cleanly rather than crash.

Right now the Basic-specific check dereferences ParserServices.LanguageService directly to read IsBasic. Only after that does the else branch copy the service into a local and test it for null, then either call GetBinaryOperatorType or fall back. So the null guard exists, but it comes too late. When no language service is available, the IsBasic access throws before the guard can run. I'll fetch the service once into a local before the if. The Byte check will require it to be non-null. The else branch can then reuse that same local.

Reading the property once also keeps both branches consistent. When there is no service, Byte with Byte now goes to the existing null branch and never to the Basic override. That seems right, because without a service we can't know the language is Basic. A test should check two things: with a null language service, two Byte operands don't throw and reach the fallback, and with a Basic service, Byte with Byte still yields Byte.